After a programming run ends, or after Escape closes the mail-account list, keyboard focus does not return to the record view or the table. Under Mono it stays on a hidden label, so the keys do nothing. Focus should come back to where the user was working.

At the end of the programming run, the handler shows the closing dialog with mld.ShowDialog() and then re-enables Timer1Status. It never sets focus, and on Mono focus stays on the hidden LblMoment, so RDS gets no keys. The Escape branch of LstKonten_KeyDown is similar. It hides LstKonten, shows LsvTab and TxtStatus, and leaves focus on the now-invisible list. The fix is an explicit RDS.Focus() after the dialog and LsvTab.Focus() once LsvTab is visible again. I am giving focus to the control the user was working in, not to the form, because a form-level focus would not route keys to the grid or table.

The tests should pin both cases. After the run menu item and Warte, f.RDS.Focused must be true. For the mail flow, I call SerienMailsZusammenstellen once, press Escape in LstKonten, and assert f.LsvTab.Focused. Then I call it again so the existing send path still runs. That second call also checks that Escape leaves the flow usable.